The end-to-end test builds a presentation and checks its slide structure, but it stops before analysis. So nothing checks that keyword counting and WordNet hypernym mapping give sensible results on a real deck. It should also cover analysis, so that regressions in keyword ranking or hypernym lookup get caught.

Right now the test runs the fixture deck through extraction, normalization and presentation building. Its last check is that slide 3 keeps a single Pr_TextBox. The analysis stage fills pres._analysisInfo with the keyword histogram, the noun hypernym map and the hypernym histogram, and no test in this flow touches any of it. I add to this same test rather than write a new one. The built presentation is already here, and the fixture directory _fx.Dir can serve as both paths for a N_Database.Database, as the constructor call with null first suggests.

For the checks, I run Analyzer.analyze on pres and then take the top three entries of sortedHistogram(). The deck is about servers, so I pin "server" as first. I only require "storage" somewhere in the top three, since exact ties could reorder. I check that _dbHypernymMapNouns["server"] contains "computer". I also check that "computer" appears among the _hyperHistogram keywords, which shows that hypernyms flow into the second histogram. The file needs a using for N_Analyzer.